The test host's park has no entrance and no guests. The game starts with only a road, a storage and a farm, so nothing drives the visitor loop: no one arrives, queues, pays at a barrier, wanders the roads and leaves. Building managers also lack the plate prefab and named building states that the game expects. I want the host prefabs to supply a working park entrance, a roaming guest, building plates and state ids, and guest lifetimes. That lets the starter park run the guest flow end to end and lets tests exercise it.

Right now the prefab builder gives BuildingManager only its road and water terrain types. It leaves buildingPlatePrefab unset and leaves every entry in buildingStates with an empty stateId. The CharacterManagerAsset gets xp products and a bird, but guestsData stays empty. The game data is gaining an entrance building, a link type called "entrance", a guest actor, and the building state enum values "normal", "temporary", "building", "move", "partial", "hazard" and "disabled". The prefabs have to match those. Otherwise the manager would look up states whose ids don't exist in the enum, and the entrance would spawn nothing.

For building states I set each stateId.Value on the existing BuildingStates object in place rather than building a new one. That keeps whatever other fields the component already sets by default. The strings must match the enum values the data registers exactly, so I'll copy them in the same order to make the correspondence easy to check. The plate only needs a BuildingPlate component with an iconGroup child that holds the collect icon. I'll write global::BuildingPlate because my factory method has the same name.

The entrance is the bulk of the work. ParkEntrance needs a left and a right EntranceData and an exit queue. It also needs a CrowdSpawner outside the park with spawn points, and a coin template. The entrance footprint is 2x2 with its origin at the south-west corner, and the road leaves north from the west cell. I'll place each gate's queue at x = 0.5 and x = 1.5, one per cell centre, running from z = -1.5 outside to 2.5 inside. The middle waypoint carries the barrier Animator, and the last waypoint is admittedWp. The exit queue runs the other way along x = 1, from 2.5 inside down to -2. The spawn points sit at z = -3, beyond the queue starts. I'll write a small Queue helper that chains each waypoint's nextWp to the next one, so both gates and the exit share it. ParkEntrance is public and takes the BuildingModel, because the data side creates the entrance model and then calls into the prefabs to fill it in.

The guest is a TestActor in roam mode with a NavMeshAgent, with a small stoppingDistance so it actually reaches waypoints. Its animator sits on a Body child, and a CoinHolder node under the body holds the coin during the "InsertCoin" trigger that each gate sets. I give it two animator states: an Idle lasting 2 to 4 seconds and a Walk at speed 1. The guests data gets this one guest, a time to live of 60 to 120 seconds, and an unspawn count of 1 to 2. Guests should stay a minute or two and leave in small groups, so the population turns over within a test's horizon without emptying at once.

One catch is ordering. The guest list reads d.guest, so the data must create the guest before the managers prefab is built. That needs checking in the data setup. The same goes for the link asset, whose start link id is "entrance" and has to agree with the registered link enum. The shipped original database also relies on this layout, with the entrance at the south edge and three guests already admitted.

Tests should pin down the following. A new park spawns guests at the spawn points. They walk the gate queue, stop at the barrier, trigger InsertCoin, pay coins, and reach the admitted waypoint. They roam for their lifetime, then leave through the exit queue. The building states resolve by their ids, and a building shows its plate icon when there is something to collect.